The generated matcher for TSqlExecuteAsBody tests its ContextSpecification choice against per-type kind names, TValuesContextSpecification.Kind.TSqlCookieContext and TValuesContextSpecification.Kind.TSqlContextSpecification. Choice properties in the other generated matchers are now compared by alternative position, first or second. This file should follow that same convention so it stays consistent with its siblings and keeps building against the shared choice kind. Behaviour must not change: a cookie context still matches through Value1, a context specification still matches through Value2, and any other kind fails.

Today both the single-match and the multi-match paths for TSqlExecuteAsBody.ContextSpecification first check that the node's Kind equals ContextSpecificationPropMatcher.Kind. They then branch on that Kind against TValuesContextSpecification.Kind.TSqlCookieContext to read Value1, or TSqlContextSpecification to read Value2. The comment above the single-match branch already states the real meaning: Value1 is the cookie-context alternative, Value2 is the context-specification alternative, and any other Kind fails even when it equals the pattern's Kind. The related matchers now compare choices against ChoiceKind.Value1 and ChoiceKind.Value2, for example the Pg exclude-element matcher, and the file-or-filegroups preparer compares against ChoiceKind.Value1. This file is still tied to the named per-type selector, so it is the odd one out.

I'll replace both pairs of comparisons with ChoiceKind.Value1 and ChoiceKind.Value2. Since the alternatives map one-to-one, the branch taken for each kind is the same as before. I'm keeping the structure of the nested if/else-if rather than moving to the tuple switch on cast ints that one sibling file uses. That keeps the edit small and keeps the fall-through exactly as it is: any kind that is neither Value1 nor Value2 leaves compMatch or iter1 untouched, whatever that currently leads to. The using for Zenletia.Common.Tools.Text looks unneeded in this file. I'll drop it, but I still need to check that nothing else here relies on it.

A test should cover both alternatives in MatchCompound and MultiMatchCompound. A cookie-context pattern should match only a cookie-context node, and the same holds for a context-specification pattern. A kind mismatch between node and pattern should still fail.